A knowledge-base catalogue file can pull in another catalogue through an Include element. When such a catalogue is loaded and a new entry is added, the included entries should still be known, and the new entry should be saved into the main catalogue file only, never into the included file. Nothing currently guards this behaviour against regressions.

FileCatalogManager loads a catalogue with LoadCatalog, takes new entries through Add and answers lookups such as ContainsLocation. A catalogue that includes another file mixes two origins: entries read from the include and entries that belong to the main file. The risk is that saving after Add flattens everything into one file, writes into the wrong file, or that the included entries are lost once the main file is rewritten. I still need to look at how the include is resolved and where Add saves, but the behaviour I want to pin down is clear. So I am writing a test rather than changing the manager.

The test builds its own files in a temporary folder whose name includes a fresh Guid, so parallel runs cannot collide. The main file's Include holds the absolute path of the included file, so path resolution does not depend on the working directory. After loading the main file and adding an "Other" entry, the test checks three things. The included location "/tmp/sales" is still found. The main file's text now contains "/tmp/other". The included file's text does not. The folder is deleted in a finally block so a failed assertion leaves nothing behind.